The phone-initial filter in the My Home IE settings dialog accepts only one prefix. Users want to enter several prefixes separated by "|", for example "812|813". The info label should show each one in the chosen format, and the whole value should be saved to the session config.

Today the FilterPhoneInitial box handles a single prefix. With format index 0, "812" is rendered as "(0812)*", followed by the localized CT.Current.PhoneInitial text. Entering "812|813" probably comes out as one mangled prefix, and nothing confirms the raw text reaches session.Cfg. I want the info-label code to split the input on "|", format each piece the same way, and join the results with "|". That gives "(0812)*|(0813)*" plus the suffix. The value the user typed should be stored in Cfg.FilterPhoneInitial exactly as entered, without formatting. The matching code that uses this filter elsewhere probably also needs to accept several prefixes, and that still needs a look.

Edge cases are empty segments, such as a trailing "|", and surrounding spaces. These should probably be skipped or trimmed rather than shown as "(0)*". In the test I keep the existing single-prefix assertion. I also hold on to the session so I can check both the rendered label for "812|813" and the stored config string.